In the Ending_Type_10 tilemap setup, the local variable that holds the spawned girl character is called `Base`. That name hides what the object is and reads like a base class or base object. It should have a descriptive name so the setup code is easier to follow and maintain.

The setup code spawns the "Character_Girl_Base" prefab through csGameObjectManager and stores it in a local named `Base`. It then parents the object to this tilemap and moves it to mStartPos. It fetches csMonsterNavAni to wire the tile controller, start position and "RIGHT_idle" animation, and it fetches csCharacterFollow to mark the girl as first in the follow chain. `Base` is capitalized like a type and says nothing about the object being the girl, so readers have to look at the prefab string to work out what it is. I'm renaming it to `tGirl`, which matches the method's existing `t`-prefix convention for locals such as tNav and tFollow.

This is a pure rename. Every use of the local has to change: the spawn assignment, the parent and position assignments, and both GetComponent calls. Behavior stays identical. The prefab string keeps "Base" because it names an asset, and changing it would break the lookup. No test is needed beyond checking that the scene still spawns the girl at mStartPos and that she follows the hero.